When I add an item to a property tree and close the new item's dialog with OK without editing anything, the item should still be appended with its initial values, such as "New person". OK must always count as a save, even with no edits.

In DoOk, Initialized() runs and then both _askSave.DialogResult and the form's DialogResult are set to OK. Only after that is _askSave.Changed set to true. The existing comment says Mono closes a modal form as soon as DialogResult is set. So the closing logic probably runs before Changed is set, and the prompt sees an unchanged form. It treats OK as a discard, and an Add with no edits is dropped. The ordering is the cause, so the fix is to set Changed = true before either DialogResult assignment. I would rather not add a special case to the prompt or to the Add path. The comments already explain both requirements, and keeping them next to each other in the right order keeps the intent clear. The rest of DoOk after the DialogResult assignments stays as it is.

The test extends the existing editor test after the delete step. It queues a dialog handler that only clicks buttonOk, clears view.SelectedNode so the add is not tied to a selected node, and calls tree.AddItem("person"). It then asserts that the titles are the two existing people followed by "New person". That checks that OK with no edit appends the item in order, with its default title.